Dose session timestamps are converted to dates in several places, and each place carries its own copy of the "seconds since 2020-01-01 UTC" epoch. The cloud sync service keeps one, and the data block query has another. If the device protocol's time encoding ever differs from, or changes relative to, these local copies, the cloud uploads and the data block views will quietly show wrong session and record times. Every consumer should decode session and record timestamps the same way the device protocol does, so that times agree everywhere.

Right now CloudSyncService holds a private DoseSessionEpoch (a DateTimeOffset at 2020-01-01 UTC). It builds the data block Start and End, and each uploaded record's Timestamp, by calling AddSeconds on the raw stored value. GetAllDataBlocksForDevice does the same thing with its own local DateTime epoch. These are two hand-kept copies of something the device protocol layer already knows how to decode. A third copy would drift the same way. I'd rather make these places call the protocol's timestamp conversion than add a shared constant in the application layer.

So I'll bring in the ToDateTime extension from Melnolin.DoseVision2.Devices.Protocol.ExtensionMethods and remove both local epochs. In the sync service, Start and End become StartTimestamp.ToDateTime() and EndTimestamp.ToDateTime(). The JSON records used to serialize a DateTimeOffset, so I'll wrap the result in new DateTimeOffset(...) to keep that shape. One catch is that the DateTimeOffset constructor takes its offset from the DateTime's Kind. If ToDateTime returns an unspecified or local kind, the offset in the uploaded JSON changes. I still need to check which Kind the extension produces. The same point affects the DataBlockModel Start and End, which used to be DateTimeKind.Utc. I also need to confirm that ToDateTime applies to the stored timestamp's type for both sessions and records. The XML doc comments that state the epoch should drop that detail.

A test should feed a known raw timestamp through both paths. It should check that the data block Start and End and the serialized record Timestamp match the protocol's decoding and come out as UTC. It should also cover zero and the largest stored value, to catch overflow or kind mistakes.